This SPA01 screen no longer builds against the current SOLRIFEN toolbar API. The names it uses for toolbar buttons are outdated: Retrieve, New, Export, Copy and Filte. The screen needs to compile again and keep the same toolbar behaviour. Query, add, export, delete, copy and filter should still appear and work as before.

Today GetButtons fills CommonButtons with ToolButton.Retrieve, New, Export, Copy and Filte, next to Save, MainID and Delete. ToolStripItemClick sends ToolButton.Retrieve to DoQuery and Save to DoSave. The ToolButton enum now uses Refresh, Add, ExportToExcel, CopyRecord and Filter instead, so these references break. The sibling SPA01 and Sal screens are getting the same renames, so I am mapping one to one and keeping the button order unchanged. Save, MainID and Delete keep their names.

I am also adding an alias, SpaBaseMdaSVCProxy = QUADEDOR.Proxy.SpaBaseMdaSVCProxy, as the other SPA01 forms do. This probably keeps qualified references to that proxy namespace unambiguous with the current libraries. I still need to check whether this file has other enum uses that were renamed, such as ControlEditMode.Edit, now AnyEdit, or Display, now NoEdit. A test should confirm that the toolbar shows the same set of buttons and that clicking Refresh still runs DoQuery.